Two things in the player show repeated entries. The collection combo's search history lists earlier searches more than once after a second search, and it can run a search again on its own when the list drops down. Choosing the "Casuale" playlist while a song is playing can also fill the song list with the same songs twice. Each remembered search should appear once above the separator and the advanced search entry, with the typed text kept. A random list chosen during playback should hold each song exactly once. Tests should guard both behaviours.

The search history is filled by the combo binder. Each time it adds only the newest extracted item, inserting it just above the separator that sits before the advanced search entry. It never clears what is already there. When a new listing starts again from its first item, the earlier searches are probably added a second time beside the old entries. Mono also selects the entry matching the text when the list drops down. That fires SelectedValueChanged and runs the search again. So when the first item (index 0) arrives, I clear everything above the last entry. I detach the handler while the items change, keep the box text, select the matching entry, and then reattach the handler. This is more reliable than skipping items that look like duplicates, and it matches how the extractor rebuilds its items.

The random list problem is in Play. A null song means the end of a list. When "Casuale" is the selected entry in the playlist section, it reloads the extractor. Choosing a new list while a song plays probably clears the current list and sends that null. The extractor then reloads on top of the load already under way, and the songs land twice. A cleared list has no end to reach, so the reload should happen only when songlist still holds songs. I prefer this to a re-entrancy flag on the binder because it states exactly when a list has really ended.

Edge cases: a search whose text matches no history entry leaves nothing selected but keeps the text. An empty list reaching "end" no longer triggers a reload at all.

For the tests, the search test runs "alb" then "ser" through OnKeyDown with Return, calling it on the combo itself. It waits for each result, then checks that the items before the last two are exactly "alb" and "ser" in that order, and that item 2 is an ImageComboSeparatorItem. The new test stores three songs, loads "Tutte", and starts playback with SkipAt(0). It then chooses "Casuale" and waits until the count reaches 3. It waits about a further second to catch a late duplicate reload, then compares the sorted titles and clears the list afterwards.